The builder overlay no longer works with the current codebase. BuilderUI still goes through old access points for the game state, settings, player and world-grid lookups, and through builder properties that no longer exist. Because of this, the placement hologram, clearance and invalid-cell cubes, inserter highlights and block info panel cannot be built or shown. The overlay should work against the current world model and builder API with the same visible behaviour as before: correct cursor size and centring, occupancy and neighbour highlighting, and the block name and sprite in the info panel.

BuilderUI is the last consumer of the old API. It reaches the game state through GameState.s: costMap for occupied cells, invalidMap for invalid cells, neighborMap for inserter neighbours, poolManager for the procedural part renderer pool, and simStats. It reads colours from Settings.settings and uses Player.GM and Player.instance.gridManager for the player and the grid. On the builder it uses GetPlaceableGridDimensions, GetGridIntPosition, GetGridCurrentPosition, previousGridHoverPoint, lastPartRotation and lastPartName. For the rotation cache it calls GenericMachineManager.OctopusRotationCache, and it checks occupancy by casting into helperMap.clearBlockingObjects. None of these line up with the current code, so each one has to be mapped to its current counterpart.

Most of these are direct renames. GameState.s becomes GameState.instance, and the renderer pool now lives on GameState itself as proceduralPartRendererPool. Settings.settings becomes Settings.instance, which still exposes gridClear and gridBuildHighlighted. Player.GM and gridManager both become Player.instance and Player.instance.grid. The rotation cache becomes MachineManager.OctopusRotationCache. On the builder, lastPartRotation becomes currentRotation, previousGridHoverPoint becomes currentAimTarget, and lastPartName becomes curBuilderInfo.rawName. Both the integer grid position and the current position come from curGridPlacement.gridMin. The dimensions come from GetGridCursorDimensions.

The world lookups change more than the renames do. I will take occupancy for the clearance function and the clearance pool from WorldGrid.inst.occupiedCells. For the inserter cube function and the info panel I will use GenericWorldState.GetMachineInstanceRefAt, which returns an invalid ref when no machine covers the cell. That means the old isOccupied check becomes IsValid(). The item sprite now comes from the ResourceInfo that GetAssociatedItemRef returns, through its sprite field, not a getter. The invalid-cell check will read currentInvalidCoords. I still need to confirm where that set is filled, because nothing else fills it while the invalidMap is gone.

GetGridCursorDimensions probably returns an integer vector. Where I halve it for targetGridCenter, I cast to Vector3 first. Even without the cast, an odd dimension like 3 would centre at 1.5, because Vector3Int converts implicitly to Vector3, so the cast only makes this explicit. gridDims.y / 2f is already a float division. The currPos arithmetic gets the same cast, since gridMin is a Vector3Int and is added to Vector3 positions and offsets. GetMachineInstanceRefAt does a linear scan over every machine list, and the inserter function runs once per cube per frame, so it is worth watching for cost. I am accepting that for now rather than adding a spatial index on my side. Empty cells return an invalid ref, and GetImmediateNeighborsUnsafe never adds invalid refs, so _cachedNeighbors.Contains stays false for empty cells as it should.

I also need the supporting members elsewhere: GridManager needs gridWidth, palletDimension, CalculateGridPositions, NearestPositionClamped, ToGridPosition and IsInBounds. GameState needs blocksPerBand, GetOffsetPos and SimStats. ProceduralBuilder needs blockInfoPanel, proceduralParts, hologram and HasGridAlignedMode. The InventoryProgression60 check should behave the same, and a missing stat reads as 0.

A test should cover these points. A 3-wide cursor should centre at 1.5, not 1. Clearance cubes should appear exactly on occupied cells. Inserter highlights should appear only on cells of machines next to the selected one. The info panel should hide the sprite when the target cell holds a machine, and show the resource sprite and localized name when the cell is empty. The rotation index stored in coordToRotation should follow currentRotation in 90-degree steps.